The Streaming service class no longer matches the shared service model. It still uses ServiceCategories.Streaming and ServiceIdentity.VideoStreaming, names that have since been reorganised. It also relies on short type names that probably no longer resolve to one type. Streaming should build again and appear under the video category with the streaming identity, consistent with the other services.

Right now the Streaming class does three things that may not survive the reorganisation. Its Service attribute passes a local alias, Properties = Properties.Resources, and places the service in ServiceCategories.Streaming. Its identity and identity-license attributes use ServiceIdentity.VideoStreaming. The LicenseProvider attribute and the OnExecutionSummary override name LicenseProvider and ServiceExecutionSummary unqualified. The other services are being moved to the new category and identity names: Scanner and Automatic become Scan, Analyzer becomes IP, and SwePnScanPlugin becomes PnScan. So Streaming should move to ServiceCategories.Video and ServiceIdentity.Streaming. The unqualified names are probably ambiguous now, since System.ComponentModel also has a LicenseProvider.

I'll do what the sibling services do. I'll drop the alias and write typeof(Properties.Resources). I'll fully qualify NORRIRA.Domain.License.LicenseProvider and NORRIRA.Domain.ServiceModel.ServiceExecutionSummary, instead of adding using directives that might cause new clashes. Both identity attributes have to change together so the service and license identities stay in step. I still need to check that nothing else refers to VideoStreaming or the Streaming category, such as the settings class or persisted configuration. A test should confirm that Streaming's Service attribute reports the Video category and that its ServiceIdentity attribute matches its ServiceIdentityLicense attribute.